The badge drawable keeps a paint field called `_badgePaint1` for the dark blue circle behind the red badge. The name reads like a copy of the badge paint and does not say that its job is to draw the ring. Rename it so the field's purpose is clear to anyone reading or changing the drawing code. Rendering must stay exactly as it is.

`BadgeDrawable` holds two fill paints. `_badgePaint` draws the red badge circle. `_badgePaint1` is set to the `very_dark_blue` colour with anti-aliasing and fill style. In `Draw`, the dark blue circle goes down first with a slightly larger radius, and the red circle is drawn on top, so the blue shows as a ring. A comment near the draw calls explains this, but the field name does not. The trailing "1" makes it look like a duplicate or leftover of `_badgePaint`. I'm renaming it `_ringPaint` because that matches the comment and the role it plays. I'm keeping `_badgePaint` as it is because it really is the badge fill.

This is a pure rename of a private field. Its declaration, its initialisation, and the two `DrawCircle` calls in both branches of the size condition change. The radius offsets stay the same: 7.5 and 5.5 in one branch, 8.5 and 6.5 in the other. The colour, the draw order and the paint setup also stay the same. Because the field is private, nothing outside the class should reference it. I'll still search the project for stray uses, including in partial or related files. No behaviour changes, so there's no new logic to test. At most, a rendering check confirms the badge still shows a dark blue ring around the red circle at both sizes.